When MusicBee closes and restarts, the tab that was showing comes back with its custom search, but the text that was typed in the search box is lost. The box then looks empty while a filter is still active, which is confusing. The search box text should be kept for the current tab and shown again at the next start.

On closing, each tab's configuration already saves its ContentLocation, View and SearchQueryFilter, so the custom search conditions come back. Nothing records the search box text, so on startup searchBox stays empty. The configuration already has a SearchTextFilterValue field. I'll fill it at closing, only for currentTab and only when the main window exists, and clear it to Nothing for every other tab. The box belongs to the window, and hidden tabs have no box text of their own to keep.

On startup, once currentTab is picked, I set searchBox.Text from that value. I only do this when the value is not empty. Assigning an empty string would probably fire the box's change handling, which drops a custom search and would wipe the restored SearchQueryFilter. The existing test TabSearchIsKeptForTheNextStart should also type text into the box, check that SearchTextFilterValue matches it after OnApplicationClosing, and clear the box afterwards.